Picking an unused name by adding a counting suffix is written out twice: once when a tree node is inserted, and again when saved data is loaded and a thread name collides with an existing one. The two copies can drift apart. I want one shared rule that both places follow, so node keys and loaded data names stay consistent.

Right now InsertNode in TreeAndPanelContorlForTreeDBClass takes vName, falling back to mBaseKeyName when it is empty. It then loops while vNodes.ContainsKey finds the key, and each pass tries vName followed by a counter that starts at 0. The loader in DataSaveLoadForTreeDBClass does the same thing against vData.Exists before it calls CreateThread. The only difference between the two copies is the existence check. So I'll pull the loop out into a Friend Shared function that takes the base name and a Func(Of String, Boolean). Each caller passes its own check: AddressOf vNodes.ContainsKey in one place, AddressOf vData.Exists in the other. Making it Shared means the loader needs no tree-control instance, and Friend keeps it inside the assembly.

The behaviour should stay exactly the same. The bare name is tried first, and after that come name0, name1 and so on. The counter is appended to the original name, not to the last candidate. A test should check three things: a free name comes back unchanged, taken names give the first free suffixed name starting at 0, and a predicate that rejects name0 moves on to name1. If the check never returns False the loop never ends. That is true of both current copies too, so this change doesn't alter it.